When a flap damper line (HK or JK) is calculated with an execution other than the first one in the list, saved to the open project and then reopened from the project window, the screen does not come back with that execution. The execution shown, and so the models listed, do not match what was saved. Reopened lines should show the saved execution, the flow and that execution's models.

In both frmHK and frmJK, the code that loads a project line sets the execution with `cmbEjecucion.SelectedItem = ...`. This happens when the row carries `xTipo`, using `xEjecucion`, and in the fallbacks that infer the execution from TIPO, such as "HKU 180-K" giving U or "JK-LP 180" giving LP. The combo is probably bound to a data source whose items are not the plain code strings. If so, assigning a string to SelectedItem matches nothing, the selection stays on the first entry, and any other execution is lost on reopen. Assigning to SelectedValue compares against the bound value member and selects the right entry. I will switch every one of these assignments to SelectedValue rather than look up the item by hand.

To test this, the `LineaReabierta` round trip in `Pantallas` needs a way to change inputs before the flow is typed. I will add an optional `elige` action there, so existing callers are unaffected. The theory covers HK with U and JK with LU at a flow of 900. It reads the execution, the VZU with a non-zero number of rows, and the first model TIPO from the reopened screen, and checks these against the expected execution and group. It also checks that saving raises no frmAvisoNw message.